The wrappers for the SmartList Builder SQL-producing scripts are confusing to read. Each `Invoke()` keeps the script's result in a local called `ptrRtSql`. That name suggests a pointer or pass-by-reference argument, and it does not match the name the script gives its return value. The summary comment on the first wrapper is also wrong: it says the script takes a single string parameter, but the script takes no parameters and its one argument slot carries the return value. I want the local names and documentation to match the script's actual signature, the same way the other wrappers in the dictionary are being brought in line. Runtime behaviour must not change.

Each of these `Invoke()` methods follows the same pattern:
- It allocates an `Argument` array of length one.
- It creates a `Field<string>` starting as null and wraps it into `args[0]` with `PrimitiveToArgument`.
- It calls `WrappedScript.Invoke` with `InvokeOptions.None`.
- If the field is not anchored, it copies `args[0].Value` back into the field.
- It returns the field cast to `string`.

That logic is fine. The trouble is the naming and one comment. The local is called `ptrRtSql`, and the `ptr` prefix implies a pointer or inout parameter when this is really the return slot. The summary on the first wrapper claims the script takes one string parameter, which would lead a reader to think a caller-supplied value is going in. That is not the case: `Invoke()` takes no arguments, and the single slot exists only to receive the result.

The fix is a rename to `RtSql` in all seven wrappers, plus a corrected summary saying the script takes no parameters and the one slot holds the return value. This matches what is happening in sibling wrappers. Return-value locals there, such as `dummy`, `modifiedReturnValue` and `parm1`, become the script's own return names, such as `rbSaved`, `rbRecordExists`, `RbFieldExists` and `RsDescription`.

Using the script's return name keeps the C# readable against the Dexterity script, and it matches the convention going in everywhere else. I considered a generic name like `returnValue`, but that would repeat the vagueness being removed in the other files. I also considered factoring the seven identical bodies into one shared helper. That would change the structure of every wrapper class and set these apart from the rest of the dictionary, which keeps one self-contained `Invoke()` per function. This is meant to be a naming and documentation cleanup, so I'm leaving the structure alone.

Before renaming, I need to check that `RtSql` doesn't collide with or shadow anything in the enclosing function classes, such as a property, field or nested member of that name. I also need to check the `InvokeEventArgs` and event-handler code. If any class already exposes an `RtSql` member, the local would hide it inside `Invoke()`, so that still needs a look in each of the seven classes. The existing inline comments about `args[0]` and anchoring stay accurate after the rename, so I only touch the first summary, which is factually wrong. I should also search for any other comment that repeats the "single string parameter" claim.

Nothing observable should change: the same argument array, the same invoke options, the same anchoring check, the same cast on return. If the script never writes its output, the caller still gets whatever `args[0].Value` holds, presumably null given the field's initial value.

A test should pin down that each wrapper's `Invoke()` passes exactly one argument and returns the string the script placed in slot 0 when the field is unanchored. Running the existing tests before and after the rename should give identical results. A build is the main check that every occurrence of the old name was replaced across all seven methods.